The control library no longer builds against the current MelroDex SDK. Several references in this summary control, and in related MelroDex controls, don't resolve or are ambiguous. It needs to compile again, still reading the logged-in account's summary data for the selected month.

This control builds a month key from the first day of the current month. It calls ReadData with HwApiHelper.loginApi and AppContext.AccountId, then filters the results locally through GetData. The file now needs the JSON.GTA.MelroDexSDK namespace imported, like its sibling controls. Once that namespace is imported, the bare name AppContext probably stops resolving to the application's own context. It likely clashes with a same-named type brought in by the import, or by System. So I qualify the reference as JSON.GTA.AppContext.AccountId. The user-usage-details control gets the same treatment for its ThreadProxy call. I prefer full qualification over an alias because it is local, obvious, and leaves the rest of the file's imports untouched.

Elsewhere the SDK update forces matching edits:
- FileType members change from Jpeg/Gif to JPG/GIF.
- TranslateEnum.白底图翻译 becomes MattingImage.
- MelroDexLoginApi.AuthMachineapi is called on a new instance rather than statically.

Other uses of bare AppContext under the new import still need a look. A build is the main check. A test should pin down that the summary still reads data for the logged-in account id and the current month.